Players who have played more than 600 user levels get a near-empty level board: it shows only a couple of tiles instead of one per level. The board should have a tile for every level they have reached plus one locked tile after it. Opening the board must not break or leave the loading animation stuck when the loaded lists do not reach the open board's level.

The tile count for the user-level board comes from a chain of brackets on EditorLevelsUnlocked. It rounds up to 30, and so on through 601 for anything up to 600. Above 600 no branch matches, so totalButtons keeps its initial value of 2, and a veteran player sees almost nothing. I could add more brackets, but any fixed ceiling just moves the problem. So past 600 I set totalButtons to EditorLevelsUnlocked + 1. That gives one tile per level played and one more that stays locked, which at 600 matches the 601 the last bracket gives. I also fix the comment that documents the old fallthrough.

With boards this large, an already open level board may point at a level the freshly loaded lists don't reach. For example, when rows is 1 and nothing is filled. So I only call refreshpage when currentlevel_editor is between 1 and levelsCode.Count. Otherwise the board keeps its text rather than indexing past the list. The path that opens the board when levels are loaded and no board is open can be reached from a retry that showed loadingAnim, so it hides the animation there. A test with Editor_levelsplayed at 700 should find Level700 interactable and Level701 present but not interactable.